When two slowing (parachute) skills overlap, the falling block ends up permanently slow. The second skill also stacks a duplicate slow effect. Overlapping slowing skills should restore the original fall speed exactly once, when they end, and should show only a single effect.

Today, ChangeFallFrame stores the current frame into prevFallFrame whenever isParachute is already set. So if a second slowing skill arrives while the first is active, prevFallFrame is overwritten with the already-slowed frame. When ResetFallFrame later restores from prevFallFrame, it gives back the slow speed instead of the real one. The skill branch also calls EffectManager.PlaySlowEffect each time fallBlock is not null. That spawns a second parachuteEffect and loses the reference to the first. ResetFallFrame has its own problem: it runs even when isParachute is already false. A second reset after the first has restored the speed would then swap values again.

My fix keeps the existing flag rather than adding a counter. When isParachute is on and the call is a skill, I skip overwriting prevFallFrame, which keeps the original speed. For non-skill calls in that state I keep updating prevFallFrame, as the code does now. I only play the slow effect when parachuteEffect is null. ResetFallFrame returns early unless isParachute is set. That makes the restore happen once; the first reset wins, even while a second skill's timer runs.

I still need to check that whatever destroys parachuteEffect also sets it back to null. Otherwise the next skill would never show an effect.

Tests should cover two overlapping skills followed by two resets. The fall frame should come back to the pre-skill value, and only one effect should exist.